The 006 start test in the setup tool's test project can hang the whole test run. When a form or dialog opens that the test does not expect, nothing answers it and the run stalls. The test should give up after a fixed time, close whatever is still open and fail with a note saying which form went unanswered. A second 006 test class now needs the same setup as this one: locating the program's source folder, pointing the simulated-device list at a file beside the tests, and reading private members of forms. This test should use that same setup rather than keep its own copy.

Today `Part006StartTests` carries its own plumbing. A shared `src` path is built from the test file's location through a `SourceFile` helper that uses `CallerFilePath`. The constructor sets `DRADEVIO_SIMULATED_DEVICES` to `Part006DeviceDevices.xml` next to that file. A private `[Get](Of T)` walks the type hierarchy to read a property or field by name. The device tests in the new class need all of this too: the simulated devices file, copies of files from the program's `SystemData`, and `[Get]` for buttons and text boxes. Keeping two copies invites drift, so I want this class to call common helpers. Those are probably a module in the test project, since the new class calls `UseSimulatedDevices`, `ProgramSource()` and `[Get]` without defining them.

The switch itself is mechanical. The constructor calls `UseSimulatedDevices("Part006DeviceDevices.xml")` in place of setting the environment variable by hand. The `Define.xml` copy takes its folder from `ProgramSource()` instead of the `src` field. The local `SourceFile`, `[Get]` and `src` go away, and so does the `System.Runtime.CompilerServices` import that only `CallerFilePath` used. `System.Reflection` stays because `Dialogs` still reads `msgbox_text` through `FieldInfo`. I still need to check two things. First, that the shared `[Get]` behaves like the one removed: it must search declared members up the base types, non-public included, and throw when nothing matches. Second, that the rest of this file still resolves every `[Get]` call.

The hang comes from `Dialogs`. Its timer ticks every 100 ms and answers anything whose type name contains "MessageBox", keeping the text. It hands every other open form to `OnForm`. If `OnForm` does not close a form, or something else opens and stays open, the modal loop under test never returns and the runner waits forever.

I prefer to fix this inside `Dialogs` over a timeout on the test method. A test-level timeout would leave a modal loop on the UI thread and give no hint about what was open. `Dialogs` records its start time when it is constructed. On each tick, once more than 60 seconds have passed, it adds "Not answered: " plus the form's type name to `Texts` and closes every open form. The assertions already compare `Texts`, so an extra entry should turn a hang into a failure that names the culprit. The test method itself stays the same.

Some edge cases. The cutoff is checked per form inside the loop, so past the limit every open form is closed, the main window and any pending message box included, and each one gets its own entry. Before the limit, behaviour is unchanged. Closing runs on later ticks as well, so a form that reopens is closed again and noted again. That is noisy but fine for a failing test. Sixty seconds should be far longer than a normal start, but the limit counts from construction, not from the first dialog. A slow first start still has to fit inside it. The new device tests let callers set the limit. Here a fixed value is enough, and the doc comment should state it.

What the tests should pin down: the start test still passes with the shared helpers, and `Define.xml` is copied from the same `SystemData` folder as before. Any unanswered form now shows up in `Texts` as a failure instead of a stalled run. If this class shares the simulated-device variable with the device tests, I should check whether it needs the same collection attribute, probably "SimulatedDevices", so the two classes do not run in parallel and overwrite the variable.